The main form wires its controls to the channel database in a fragile way. Each bank's channel grid is built with a hard-coded size of 100 rows, which is not tied to how many channels a conventional bank actually holds, so the two can silently drift apart. The bank-name and opening-message text boxes are bound through explicit casts that would only fail at run time if the field types change. The file-open routine also builds a filter string it never uses. The form should follow the database's own definitions and carry no dead code.

While building the form, the constructor fills GuiTextBoxs with one wrapper per control. For the ten scan-bank names it passes SystemList[i].NameTag, and for the four opening-message lines it passes GlobalOption.OpeningMessage[i]. Both carry an explicit (TextboxItem) cast, while the broadcast-screen band entries beside them are passed with no cast at all. Later, for each conventional system, it builds a GuiGridPanel<hpdbSystem, hpdbCFrequency> from the system and its ChannelList with the literal 100 as the row count, then puts it on a "Bank n" tab page.

The literal 100 is the real problem. Nothing ties it to the number of channels a conventional bank holds in the database model. If that number is set somewhere else, such as where ChannelList is allocated or where the file reader and writer walk the banks, then a change there leaves the grid showing too many or too few rows. Those rows would point at missing entries or hide real ones. The bank size belongs to hpdbConventional, so I want one constant there, hpdbConventional.Channels, and the grid should read it. I also need to check the places that probably still use their own 100 for a bank's size, such as list allocation and file load and save, and point them at the same constant. I will not leave two sources of truth.

Another option is to pass ConvSystem.ChannelList.Count instead of a constant. That follows whatever the list holds. But the bank size is a fixed property of the device format, not of what happened to load. A short or missing list should not quietly shrink the grid. A named constant says what is intended, and other code can share it.

The casts are the second issue. A cast to TextboxItem compiles against any type that could hold a TextboxItem and only fails at run time with an invalid-cast error if the object is not a TextboxItem. I plan to make NameTag on the system type and the elements of OpeningMessage typed as TextboxItem in the database classes, which live outside this file. The GuiTextBox constructor can then take them directly, as it already does for the band entries. After that, a type mismatch becomes a compile error instead of a crash when the form opens. I still need to check every other place that reads or assigns NameTag or OpeningMessage, because those may rely on the old declared type or on casts of their own.

The file-open routine calls getFileFilter(), splits the result on '*' into pParm, and never uses either value afterwards. The switch on Settings.TargetModel only needs pExt. I will drop both lines. Whether getFileFilter has any side effects still needs a look. If it only builds a string, removing the call changes nothing. If other code calls it, it stays. If this was its only caller, it may become dead too.

The surrounding code keeps one weakness. The comment above the grid setup warns that the `as hpdbConventional` conversion gives null for a system of another type, and the next line then fails. This work does not change that, so it is still worth a separate look. For tests, I want to check that each bank tab's grid has exactly hpdbConventional.Channels rows and that this equals the length of a freshly created conventional system's ChannelList. I also want a check that the form constructs without an invalid-cast error and that the bank-name and opening-message boxes round-trip their text to the database fields. Last, opening each supported file extension should still work the same for each target model.